The generic helpers that restore in-process family and user activities on Android only take activity types derived from the concrete base models, BaseFamilyActivity and BaseUserActivity. Activity types that implement the family or user activity contracts without that base class cannot use them. The helpers should accept any type that implements those contracts, so platform code does not depend on the model base classes.

Today the two generic methods resolve an IInProcessFamilyActivityStore<T, TA> or an IInProcessUserActivityStore<T, TA>, load the in-process items, and build running and paused messages. T must be an InProcessActivityBase<TA>, and TA is bound to FenraVel.Models.Base.BaseFamilyActivity or BaseUserActivity. Tying the platform layer to those concrete classes is what rules out contract-only activities. I'll relax the TA constraint to FenraVel.Contracts.Models.Activity.IFamilyActivity and IUserActivity. I'm not adding a second overload per base type, because that would only duplicate the logic.

The loosened bound has to fit the other declarations. InProcessActivityBase<TA> and the two store interfaces probably declare their own constraints on TA. If those still require the base classes, the code won't compile, so they need a look and possibly the same change. Each method body must use only members the interfaces expose; anything needing the concrete class would break. Callers passing existing base-derived types should behave the same. A test should resolve a store for an activity type that implements only the interface and check that the running and paused messages are still produced.